The order-types Excel import decides its column layout and save routine from the installed edition. It reads that edition through `HQ.Software`, while other importers and forms across the project read it elsewhere. This import should read the edition from the same single place, so every part of the app agrees on it.

Today the import checks `HQ.Software`. It runs `ImportAccounting` for AccountingPlus or AS, runs `ImportOrder` for Order, and sends every other edition to the default layout. Other code reads the same setting through several different holders: `Core.AppInfo.Software`, `Infos.InfoManager.SoftwareType`, and an unclearly named static field. Those spots are moving to `EasyTaxpayer.Program.Software`. If this file keeps its own source, it could pick a different layout than the product form or the other importers do for the same install. I switch the three comparisons to `EasyTaxpayer.Program.Software` and leave the branch order and targets alone. Accounting is still checked before Order, and the fallthrough stays as it is.

I fully qualify the name because this class lives in `TaxpayerSoft.Tools`, not `EasyTaxpayer`. I also add `using ValdaLor.Code`, which other files use alongside this switch; I still need to check that nothing in this file depends on it. Whether `HQ` has other readers left, and whether it can then go, also needs a look. A test should set each edition and check that AccountingPlus and AS reach `ImportAccounting`, Order reaches `ImportOrder`, and any other edition gets the default layout.